The resource validator in ResourceStateSerializer still accepts only the old tier names Common, Uncommon and Rare. The mineral types are now Ferrite, Silicium and Cobalt. Packets need to validate against the real minerals so that valid resource state is not rejected or mislabelled.

Right now IsValid in ResourceStateSerializer passes a packet only when several checks all hold. The entity id must be nonzero and the sector must be known to SectorTopology. ResourceType must be Common, Uncommon or Rare. X and Z must be finite and Y must be exactly 0. The ResourceType enum is moving to mineral names, Ferrite, Silicium and Cobalt, and it apparently no longer has a None member. The refinement charge now tests emptiness against default rather than ResourceType.None. So the type clause and the doc comment above it have to name the three minerals.

I am keeping the whitelist as an explicit pattern rather than a range or Enum.IsDefined check. That way the default value (0) and any out-of-range byte are still rejected, and a mineral added later will not slip through unnoticed. Every other condition stays as it is.

A test should pin down three things. Each mineral passes. The default ResourceType and an undefined value both fail. Changing the Y position or making X or Z NaN still rejects the packet. Other users of the old names probably need a search too.